The aperture dialog still reaches its footer panel through the old field name, even though the base dialog now exposes the button panel under a different name. The build breaks until the dialog is updated. The Set Default Values and Apply To All buttons should still sit in the dialog's footer as before.

Right now the constructor suspends layout, adds m_buttonSetDefaultValues and m_buttonApplyToAll to m_panelFooter, brings both buttons to the front and resumes layout. The base dialog's API is moving from fields and getter methods to properties. In the related dialog, GetButtonsPanel() becomes BottomPanel and GetOkButton() becomes OkButton. So this form has to use BottomPanel wherever it used m_panelFooter. I'm assuming m_panelFooter was the same panel that BottomPanel now exposes, and that should be checked.

The simplest fix is to rename the target panel and leave the rest alone. The add order, the BringToFront calls and the SuspendLayout/ResumeLayout(false) pairing stay the same, so the layout behaviour shouldn't change. The other dialog pins its button by anchoring it bottom-left, but I don't need that here. The remaining references to the old footer field or the old getters in this project still need a search. A UI test should confirm that both buttons end up in the dialog's bottom panel and appear in front of the standard buttons.